The main window's commands (closing the experiment dialog, toggling back recording, pausing, switching the LD and PS control modes, and editing pressure) all end by calling a general "refresh everything" routine. That keeps the main window view model tied to the data-file view model code. It also means these commands do not update through the same path the view uses when basic parameters change. After each of these actions, the basic parameter display should update through that one consistent path, and the main window should no longer depend on the data-file view model.

Right now each of these relay commands except EditPress mutates state on ExpBack and then calls RefreshAll(null). ExpBack.DialogResult is reset after the dialog closes. IsBackRecording and IsBackPaused are flipped, and IsBackPaused is mirrored into ExpBack.IsPaused. ControlModeChangedLD and ControlModeChangedPS are handed the casted Param.ParamC. EditPress does nothing except refresh. RefreshAll probably comes from, or leans on, the MVVM.DataFileViewModel namespace. That is the only reason the using directive is here, so once these calls no longer go through RefreshAll, the directive can go. I want every one of these commands to go through BasicParams_Changed(null) instead, so the basic-parameter update logic lives in one place.

I am keeping the call sites as they are and only changing the target, with the same null argument. The state changes before each call stay in the same order, so ExpBack is already updated when the refresh runs. That matters most for the pause toggle and the mode changes. Elsewhere I still need to check that BasicParams_Changed accepts a null argument and raises change notifications for derived properties like IsNotBackRecording and IsNotBackPaused. I also need to confirm nothing else in this file still uses the removed namespace and find any other RefreshAll callers. A test should toggle recording and pause and switch each control mode. It should then check that the bound properties report the new values and that nothing throws when null is passed.